Printer discovery never runs unless AutoExtendNetworkSearch is on. Since Initialize leaves that setting off, DiscoverPrinters does nothing by default and no printers are found. The broadcast search should always run, and StopPrinterDiscovery should stop whatever search is actually running.

Today DiscoverPrinters initializes the DeviceDiscovery and sets IsDiscoveringPrinters. It only starts the thread that calls StartDiscovery when AutoExtendNetworkSearch is true. With the flag off, the flag claims a search is running but nothing runs, so no COMPLETE callback ever comes. StopPrinterDiscovery uses the same flag to decide whether to abort and join. I'm making the thread start unconditionally, and having the stop path check whether _discoveryThread is non-null rather than read the setting. That way stop follows what was actually started, whether that was a broadcast or a subnet search, and not a flag that a caller could change between start and stop. I also need to update the doc comments to match.

In the tests, the discovery test should call DiscoverDevice(false), the default from Initialize, and still expect both printers. That pins the fix. The stop test relied on DiscoverDevice(true) to get a long-running thread. I'm switching it to a subnet search via DiscoverDevice with a mask and gateway, and renaming it, so it covers the advanced-search stop path.